While monitoring a log, the only way to see how a fight is going is to look at the main window. Players want on-screen overlays that follow the fight live: two live DPS views, a view of each finished fight once it does enough damage, and a live tanking view. The overlays should show when monitoring starts and hide when it stops. There also needs to be a way to move and resize each overlay from the main window, with its position kept across restarts, so it can sit over the game where the player wants it.

Right now the main menu strip MS_Main holds only File, Fight and Options. The monitoring path starts TMR_Monitor when a log is chosen and stops it again from MI_Stop_Monitoring. Nothing draws anything outside the main window. The move/size dialog LocationAdjust has a parameterless constructor and does nothing useful, so there is no way to position an overlay even if one existed. Options probably already stores, or is getting, four overlays (LiveDPS1, LiveDPS2, CompletedDPS, LiveTankingOverlay) together with their show flags and coordinates.

This designer file needs two things. The first is a top-level "Overlays" menu placed between Fight and Options. It has four items: "Move Live DPS 1...", "Move Live DPS 2...", "Move Completed DPS..." and "Move Live Tanking...". Rather than writing four nearly identical click handlers, I give each item a Tag holding the overlay's Options prefix (LiveDPS1, LiveDPS2, CompletedDPS, LiveTanking). All four share one handler, MI_Move_Overlay_Click, which reads the Tag and opens LocationAdjust with that name. This matches the names that MainScreen.Overlay and OverlayField switch on, so I keep the strings identical. A typo would fall through to the default case and quietly move the tanking overlay.

The second is a timer, TMR_Overlay, set to 500 ms, that refreshes the live overlays. I could update them from the existing TMR_Monitor tick, but a separate timer lets the overlay refresh rate stay independent of how often the log is read. It also lets ShowOverlays turn it on and off without touching monitoring. It is created with this.components, the same as the other timers, so it is disposed with the form. I also need to check that ShowOverlays(false) disables TMR_Overlay when monitoring stops; otherwise the tick keeps running against a fight that has ended.

Completed-fight display is separate from the timer. When a new fight is added to LV_Fights, it is shown only if monitoring is active, ShowCompletedDPSOverlay is on, and OpponentQDPS.DamageTaken is at least MinDamageCompletedDPS. That follows the same style as the existing AutoClipboard check. Loading a log without monitoring must not open any overlay. The overview-rows helper is being pulled out of SendText so that the completed view can reuse the same Total-first rows.

Besides the designer work, MainScreen needs the MI_Move_Overlay_Click and TMR_Overlay_Tick handlers. Without them this file will not compile. LocationAdjust also needs its controls and Load wiring. The tick handler should cope with there being no latest fight, and with overlays the user has switched off through their Show option.

Tests should pin down several things. Starting monitoring makes all four overlays visible, and clicking MI_Stop_Monitoring hides them. The live player list combines pets under "Velro + pets" when LiveDPSCombinePets is set and lists them separately when it is not. The live and tanking value arrays come out in a fixed order with the thousands rounding applied. The completed rows are column-major with a rank column. Finally, a position set through LocationAdjust for LiveTanking is still there after a new MainScreen is created.